FontSize and its sibling element and CSS classes take their control-word info as a type named `jyecx`. That name says nothing about what the type holds, so the constructors are hard to read and hard to maintain. The parameter type should have a name that says it carries a parsed control word and its parameter.

Both FontSize constructors take the parsed or inserted control word as a `jyecx` and pass it straight to the base constructor. The doc comments already call it "a structure containing the control word that was parsed (or inserted by NRTFTree) and its parameter", so the fix is a rename of the type to ControlWordInfo. I don't add a wrapper or an alias, because an alias would leave the unclear name in use. The parameter name `controlWordInfo` and the constructor bodies stay as they are. That includes the handling that stores zero, negative and "not set" sizes as -1.

Every use of the type changes with this. That covers the other constructors such as UngroupElement, AttributeElement, CharacterStyle, TextDecoration, FontEntry and FontCss. It also covers the readonly `WordInfo` fields in ElementBase and CssInfo. I'm renaming some other unclear classes in the same pass: `ufsjr` becomes CssElement, `swtvy` becomes SpanElement, `qlhbb` becomes CellGroup, `bxbja` becomes GroupElement and `dprti` becomes RowGroup. Some members, such as `bcrgk` and `vkaaa`, still need a look later. The program should behave exactly as before. The build is the main check, and the existing serialization output, FontSize's CSS output included, should not change.